The Showroom window's controls have generic names like pasteMenuItem, moveUpButton and NavigationButton that do not match what they do. The print-selected item is called pasteMenuItem, and bring-to-front is moveUpButton. The fields should be named after their actions, and the tests that look them up should still work.

The Showroom form's fields carry names that have nothing to do with their behaviour. UpdateClipboardButtons enables pasteMenuItem, moveUpButton and the rest whenever at least one thumbnail is selected. UpdateSelectionButtons does the same for deleteMenuItem, loadButton and others when at least one board exists. So a reader cannot tell which control prints, deletes or brings a thumbnail to front. I want to rename every field to its action: printSelectedMenuItem, bringToFrontButton, formationButton, firstPageButton/lastPageButton and so on. The enable conditions stay the same: Boards.Count > 0, SelectedThumbnails.Count > 0, !Controller.nn(), and the maxLevel <= 0 paging check. Only the names change.

The risk is the tests. They reach the fields by string name through reflection in Field, so the compiler will not catch a stale name. I need to update each lookup, for example here "pasteMenuItem" → "printSelectedMenuItem" and "moveUpButton" → "bringToFrontButton". The designer file and the event wiring probably need a look too. This test should still pin down three things: the print item follows the selection, quick edits change the status, and bring-to-front leaves the file bytes untouched.